The null checks in the ZusText wrapper, and in the sibling wrappers across the toolbox, are written by casting raw native pointers to IntPtr and comparing against IntPtr.Zero. It works, but it reads awkwardly, it differs from how pointer checks are written elsewhere in unsafe C#, and it hides what the tests mean. I want these guards written as plain pointer-to-null comparisons throughout, with the same behaviour: a wrapper over a zero native address, or a failed native create call, still returns null rather than a wrapper object. This keeps the wrapper family consistent and easier to read and review.

In this ZusText wrapper, ExtDat() casts this.toolbox to GAEB_ZusText* and returns null when that pointer, converted to IntPtr, equals IntPtr.Zero. Otherwise it reads a uint at byte offset 136. The three creation members use the same guard and then assign the result of Module1.GAEB_ExtDat_new into gaebExtDatPtr inside the condition, cast that to IntPtr, and compare it to zero. Nothing is broken. The IntPtr round trip is just noise, because C# lets a typed pointer be compared to null directly, and that comparison means the same thing.

I'm keeping the change small. Every guard becomes toolbox == null, or gaebExtDatPtr == null for the assignment-in-condition, and the short-circuit order stays as it is. That order matters: GAEB_ExtDat_new must only run when toolbox is non-null, so I leave the || chain intact and don't split the assignment out. A helper method or a switch to IntPtr fields would touch far more code for no gain. The 32-bit reads at fixed offsets and the (GAEB_Object*) 0 defaults for a null argument are separate concerns, and I leave them alone. The sibling wrappers also rely on 4-byte offset reads that assume a 32-bit process, and that assumption probably deserves its own look later.

The same pattern appears in the PrjInfo, GAEB and Angebot1a wrappers, so I apply the identical rewrite there for consistency. Other wrapper files that still use the IntPtr form probably need a look too. Tests should confirm three things. A wrapper built over a zero pointer returns null from ExtDat and from every create member. A native create call that returns zero also yields null. The native create function is never called when toolbox is null.